When a photographer uploads with the auto-approve option ticked, the photos go straight to Approved and count toward the event's approved total. Approval should be an admin's decision, so a photographer's uploads must stay pending until an admin approves them. Admin uploads keep honouring the option. While in this area, fix three more upload problems. One failed file in a batch makes the files after it fail too. Files uploaded in the same second can get the same stored name. The source file stream opened for resized images is never closed.

The upload action takes `dto.AutoApprove` at face value. It uses it to set each photo's `ApprovalStatus` and `ApprovedAt`, to fill the `AutoApprove` entry in the processing job's metadata, and to decide whether the batch count is added to `eventEntity.ApprovedPhotos`. Nothing checks who is asking, so a photographer can approve their own work. I'll compute one local value near the top, `dto.AutoApprove && User.IsInRole("Admin")`, and use it in all four places. Then the photo state, the job metadata and the event counters can't disagree. A short comment will say that approval belongs to the admin. I'd rather keep the request accepted and quietly leave the photos pending than reject it, because a photographer's upload is still a valid upload.

The per-file catch only logs and records a `PhotoUploadError`. The `Photo` added with `_context.Photos.Add` stays tracked in the Added state. The context is shared across the loop, so the next file's save probably tries to insert the broken entity again and fails for the same reason. In the catch block I'll detach every `Photo` entry still in `EntityState.Added`. That way a failure stays with the file that caused it. Entries that were saved are no longer Added, so this only drops the failed one.

`GenerateUniqueFileName` joins a seconds-level timestamp with `new Random().Next(1000, 9999)`. That suffix has under nine thousand values, and separate `Random` instances created in quick succession are not good at spreading values. In a multi-file batch that lands in the same second, a collision is a real risk. I'll keep the timestamp prefix so the names still sort by time, and replace the suffix with `Guid.NewGuid().ToString("N")`, which has no separators to cause trouble in a path.

In the resize helper, `sourceStream` from `_storageService.GetFileStreamAsync` is never disposed. `Image.LoadAsync` reads the stream but doesn't take ownership of it. Adding `using` closes it whether the load succeeds or throws inside the try.

Tests need to follow. `ApiFixture.UploadAsync` uploads as the photographer, so its `autoApprove` argument would no longer approve anything. Callers that expect approved photos would break. The helper should keep its meaning: upload, then have the admin approve each returned id. The approve/reject counter test should pin down the new rule directly. A photographer upload with the flag set must come back `Pending`, with approved and rejected counts at (0, 0). Only after the admin's approve call should the counts become (1, 0). A test that forces a mid-batch failure and checks that later files still succeed would be worth adding if the fixture can trigger one.